The version-normalizing helper in AssosiationFileNamesCompare keeps its working value in a one-letter variable, `v`, so it is hard to see at a glance what it holds. Give it a descriptive name so the padding logic is easier to read and review. Behavior must not change.

The helper strips `_xmlNameFirst` and `_xmlNameLast` from the file name, leaving a dotted version string. It then splits that string on '.', left-pads each segment to two characters with '0', joins the segments back with '.', and returns the result. The comment above explains that this makes text order match numeric order. All of that happens through a variable named `v`, which says nothing about its contents. The comment is what carries the meaning, which is a poor fit for a comparer where the whole point is getting the ordering right.

I'm renaming `v` to `version` in all four places: the declaration, the reassignment, the `Split` call, and the return. The early `string.Empty` return, the `PadLeft(2, '0')` call, the join separator, and the comment all stay as they are. Because the variable is local, no callers change. Existing ordering tests should pass without edits, and new tests aren't needed for a pure rename.